In the command-line entry point, every operation ("enviar", "enviar-sincrono", "consultar-lote", "consultar-rps", "consultar-faixa", "cancelar") is described twice: once to pick which envelope type the input XML is read as, and again to call the matching plugin method with a cast. Adding or renaming an operation means editing both places, and if they drift apart the run fails with an invalid cast at runtime. I want each operation handled in one place, with the same command-line usage: same arguments, usage text on bad input, exit code 1 on error and 0 on success.

Right now `Main` starts with a switch over `args[0]` that only chooses a `Type` for the envelope: both "enviar" and "enviar-sincrono" map to `BeltaroEnviarLoteRpsEnvio`, the three consult operations and "cancelar" map to their own envelope types, "versao" and "urls" leave it null, and anything else prints `USO` and returns 1. If a type was chosen, it checks that `args[1]` exists as a file. Only then does it load the plugin assembly from the `Plugin` app setting, handle the version and URL operations, deserialize the file into an untyped `object envio` with `XmlSerializer(tipoEnvelope)`, and go through a second switch on the same strings that casts `envio` to the envelope type each plugin method expects.

The trouble is that two switches on one set of strings must agree. Nothing makes the type picked in the first match the cast in the second. A copy-paste slip when adding an operation compiles fine and fails only when someone runs that command. The `object` in the middle is there only because the type is picked before the call is known.

My plan is a small generic helper that opens the file and deserializes straight into the type asked for. Each case in the remaining switch then reads its own envelope inline, so the type sits next to the call that uses it and the compiler checks it. The first switch goes away. Its job of rejecting unknown operations moves to a `default` branch in the dispatch switch that prints `USO` and returns 1. The file-exists check becomes one unconditional check placed after the "versao"/"urls" early return, since every operation that reaches that point needs an input file. I prefer this to a dictionary from operation name to `Type`, because that would keep the untyped object and the casts, and it would not fit "enviar-sincrono", which also needs the `Tentativas` and `Intervalo` settings.

The order of checks changes, and I need to look at it. `operacao` is now read after the plugin is loaded, so an unknown operation or a missing file is reported only once the plugin assembly has loaded. An unknown operation with no file argument hits the file check first, which still prints `USO` and returns 1. An unknown operation with a real file reaches the `default` branch only after `url` and the optional `X509Certificate2` are built from `args[2]` to `args[4]`, so a bad certificate argument there would raise an exception instead of printing usage. Deserialization errors also surface inside each case instead of before dispatch. That makes no difference to the result unless the certificate argument is also bad, because only `url` and the certificate are built in between.

No other files change alongside this one. I should confirm that the plugin interface signatures still take the concrete envelope types the helper produces, and that nothing else used the old up-front validation. The "versao" and "urls" handling sits between plugin loading and the file check, and I don't change it beyond moving where `operacao` is assigned. It must still run before the file check, because those operations take no file.

For tests, I want each of the six operations to deserialize its sample XML and reach the right plugin method, with "enviar-sincrono" getting the configured retries and interval. An unknown operation should print usage and exit 1 both with and without a file argument. A missing or nonexistent file for a real operation should do the same. "versao" and "urls" should still succeed with no file.